Other exporters in the project write ";"-separated rows, and each one has to quote its text columns itself. Only the sign-log export has a correct quoting rule for separators, quotes and line breaks, and it is private. The same rule should be available to those exporters, so their output stays consistent and parseable.

Today CsvField is private to this class, so other code cannot use it. It leaves a value alone when it is null or holds none of ";", a double quote, "\r" or "\n". Otherwise it doubles every embedded quote and wraps the whole value in quotes. The other exporters that build ";"-separated rows probably either copy this logic or skip it, and skipping it breaks rows when a field holds a separator or a newline. I would rather make this one helper public than add a second copy elsewhere, so every exporter quotes the same way.

While I'm here I'll reduce the four Contains calls to one IndexOfAny scan over the same four characters. Behaviour stays identical: null comes back as null, a plain string comes back unchanged, and any of the four characters triggers quoting with the quotes doubled. I'll add a doc comment because the method is now public. Then each caller that writes these rows needs to go through CsvField; I still need to look at which ones do. Tests should cover null, plain text, each of the four trigger characters alone, and a value with embedded quotes that comes out doubled and wrapped.